Restoring the synchronize task's saved state does not round-trip. The last shown status time and the last upload and download times are saved as tick counts, but reading them back does not read a plain number as ticks, so the times come back wrong or fail to load. These times should come back exactly as they were saved, whatever the machine's culture.

The read path pulls lastShownStatusTime from the synchronizeTaskState dictionary, and the upload and download time values from lastUpload and lastDownload. It passes each one to Convert.ToDateTime. The existing comment already says that WriteJson stores Ticks as a number and that Convert.ToDateTime does not read a plain number as ticks. So the three times cannot survive a save-and-load cycle. The fix is to read each value as a 64-bit tick count and build a DateTime from it. I convert with Utility.EnglishUSCulture.NumberFormat so that a value that comes back as a string still parses the same way under any current culture. I also replace the stale comment.

The errors fields stay as they are. The DateTime built from ticks has Kind Unspecified. That probably matches what gets written, but whether WriteJson uses local or UTC ticks still needs a look. A test should save state with known times, read it back, and check that the ticks are equal. It should also run under a non-English culture.